When the source term language has no target languages configured, opening the add-new-target-term screen crashes. The target-language combo stays empty, and the form then fails while trying to select a default language and load genders. The form should open cleanly with an empty language list. When genders do load, the gender combo should be usable.

The language loader reads the "Targets" config value for m_strSourceTermLanguage. It starts arrLang as null and always ends by setting objCombo.SelectedIndex to 0. When no targets are configured, arrLang is probably never assigned, so any later iteration over it throws. Even if it didn't, SelectedIndex = 0 on an empty data source throws. After that, the ATNT init path calls LoadGender with cmbATNTLang.SelectedValue.ToString(), which fails on null. I'll start arrLang as an empty array, set the default index only when arlLanguage.Count > 0, and return from the init routine before LoadGender when SelectedValue is null. Returning early fits better than passing an empty string into the gender lookup, since the gender list depends on both a language and a POS.

Separately, the gender combo may have been disabled earlier, probably when no genders applied. So after binding arlGender I'll set Enabled to true. I still need to check where it gets disabled, so the two paths stay consistent. Tests should cover a source language with an empty or missing "Targets" value, where the form must open without throwing and leave the gender combo unloaded. They should also check that the normal path still selects the first language and enables the gender combo.